In the web view component, the static field holding a token pick requested from the page has the same name as the `AccessToken.pickTokenDelegate` member it is handed to. It is not a delegate, and the shared name makes `Update` hard to read. Please rename it for clarity, with no change in behaviour.

The page calls the registered "AccessToken" function with a number. The handler builds a `UsePICKEY` from that number and stores it in a static field named `pickTokenDelegate`. On the next `Update`, if the field is set and its `EventFinished` is false, the component marks it finished, passes it to `AccessToken.pickTokenDelegate`, and clears the field. So the field holds a queued request, not a callback. Because it shares its name with the static member it is passed to, the line in `Update` reads as if something were passed to itself. I'm renaming the field to `pendingPick`, which says what it holds: a pick waiting to be delivered on the main loop.

This is a rename only. The null and `EventFinished` check, the single hand-off, and the reset to null all stay as they are. The field is private to this class, so the only uses to update are the declaration, `Update`, and the registered lambda. A test can confirm that one call from the page still leads to exactly one `AccessToken.pickTokenDelegate` call on a later frame.